In the cache-hit branch of payload verification, the local holding the version read from the main DLL on disk has a name that suggests it came from the cache. Sitting next to `cached`, this makes the version comparison easy to misread. The name should say where the value comes from, with no change in behaviour.

On a cache hit, the code checks the main DLL through `isTrustedLeafSigned`. It then reads that DLL's version through `mainFileVersion` and stores it in `fileCached`. A null result returns "MainDllVersionUnreadable". A value not equal to `cached` returns "MainDllVersionMismatch". Otherwise the result is valid, with `Version=cached` and reason "cache hit". The value is read fresh from the file, but the name `fileCached` says the opposite. Anyone reading the `Equals` line can take it for a comparison of two cached values.

I rename that local, and also the loader's `replayRetainBytes` constant to `keptTailBytes`. Renaming `cached` instead would be wrong, because it really is the cached value and also feeds the returned result. All three outcomes and their reason strings stay exactly as they are. Callers of `mainFileVersion` and the non-cached `Verify` path need no change. Existing tests should pass untouched. They should cover a null version, a mismatched version and a matching version on the cache-hit path.